In the cash register screen, a cashier can pay the highlighted pending invoice by pressing Enter on the pending documents grid. This goes wrong when the paid invoice is not the last row. After the payment the list reloads, and the grid then applies its own Enter handling to the refreshed rows as if the keystroke had just arrived. Pressing Enter should pay exactly the active document, print it as before, and leave the other pending documents listed and untouched. The keyboard path is the one cashiers use most, so it needs to be as reliable as double-clicking.

The `Pagar` test helper always opens the payment by calling `grFacturasPendientes_DoubleClick` directly. The only test that pays a single cash invoice creates one invoice and checks that the grid ends up empty. That setup can never catch the Enter-key problem, for two reasons. The keystroke never goes through the grid, and once the only row is paid, nothing is left for the grid to act on. In the real flow, the form's key handler probably pays the document and reloads the pending list. UltraGrid's default handling of the same Enter then runs against the new row set, because nothing marks the key as handled. I still need to confirm in the form where the key is caught, and make the fix there, most likely by marking the event handled once the payment flow has run.

For the test, I am adding an overload of `Pagar` that takes an `Action abrir` to open the payment. The existing signature forwards to it with null, and null falls back to the double click, so every current caller keeps working unchanged. Overload resolution is safe here. A parameterless lambda cannot convert to `Action<Form>`, so passing one binds to `abrir` and not to the `despues` params array. The dialog expectations (payment method form, then the `Caja.Si` confirmation, then the extras) stay in the same order whichever way the payment is opened.

The test has to send the key through the grid itself, by invoking `OnKeyDown` on the `UltraGrid` with `Keys.Return` rather than calling the form's handler directly. Only that way do both the form's reaction and the grid's own processing run, which is where the fault lives. It also needs a second pending invoice, for a different client ("ZETA"), so that the paid row is not the last one and the grid still holds rows after the reload. The PocketPC tests move the same way: their Delete test now goes through the grid's `OnKeyDown` and asserts that exactly one question is shown.

The updated test keeps the existing checks: change of 85, a cash detail of 200, the invoice stamped with the register's id, the printed invoice, and the raw file for the cash drawer printer. The final grid check changes from "empty" to "exactly the other invoice number remains". That pins down both halves of the fix: the right document is paid, and nothing else in the reloaded list is disturbed.